The binding code for the Whisperplay Fling media controller casts every marshal delegate to Delegate before passing it to JNINativeWrapper.CreateDelegate, for example `(Delegate) new _JniMarshal_PP_L (n_GetDuration)`. The cast is redundant, and newer analyzer settings flag it as noise. It also makes these handler getters differ from the rest of the binding output. The goal is for every handler getter in this interface's invoker to register its callback the same way without the explicit cast. Behavior, the cached delegates and the JNI signatures must stay exactly as they are.

Each static handler getter in this file, such as GetGetDurationHandler, GetPauseHandler and GetSeek_..._PlayerSeekMode_JHandler, follows the same lazy pattern. It checks whether its cb_ field is null. If so, it builds a strongly typed marshal delegate (_JniMarshal_PP_L, _JniMarshal_PPL_L, _JniMarshal_PPLJ_L, _JniMarshal_PPLLZZ_L, _JniMarshal_PPZ_L, _JniMarshal_PPJ_L or _JniMarshal_PPD_L) around the matching n_ method. It passes that delegate to JNINativeWrapper.CreateDelegate with an explicit (Delegate) cast, stores the result and returns it.

The cast is what I want to get rid of. Every one of those marshal types is a delegate type, so it converts implicitly to System.Delegate. Writing the upcast by hand adds nothing at the call site. It clutters roughly twenty nearly identical lines and is the kind of thing redundant-cast diagnostics complain about. The need here is consistency and cleanliness, not a behavior fix.

I could suppress the warning for the file, or keep the cast and add a comment explaining it. Both leave the odd form in place, and suppression would also hide real redundant casts elsewhere. Dropping the cast is the simplest option, and the compiler checks it directly. The one thing I have to be careful about is overload resolution. If JNINativeWrapper.CreateDelegate has more than one overload, removing the cast could let the compiler pick a different, more specific one, and that would change which wrapper is produced. The cast was probably there to force the Delegate-taking overload. I need to look at CreateDelegate's signatures before relying on this. If only a single Delegate parameter exists, or a generic overload that behaves the same, the change is purely syntactic. I expect that, given these edits land together with other files.

The edit touches only the argument expression. The null check, the field assignment, the return of the cached cb_ field, the marshal delegate types and the target n_ methods all stay as they are. That includes the handlers with unusual arities, such as SetMediaSource with two strings and two booleans, and Seek with an object and a long. Methods with different parameter lists are handled the same way, because each getter only wraps a method group.

The change needs to be applied to every getter in this invoker, from GetDuration through Stop, so none is left with the old form. The same pattern very likely appears in the other generated binding files in the project. Those should get the same treatment so the output stays uniform. Whatever produces or maintains these files should emit the cast-free form from now on, otherwise the cast will come back.

For testing, the main guarantee is that the project still compiles with no new warnings, and that the redundant-cast diagnostic no longer fires on these lines. A runtime check is worth having as well. Invoking a few of the Java-side callbacks through the invoker should confirm that registration still resolves to the same native callbacks. Good candidates are a no-argument one like Pause, one with a string argument like SendCommand, and a multi-argument one like SetMediaSource. That check shows that the overload chosen for CreateDelegate has not silently changed.